Tidy up the settings and profile-storage code by cleaning up how default numeric values are declared for cache timeouts, and by dropping a leftover local that is computed and never used when the encrypted profile is saved. The file should read more clearly and raise fewer compiler or analyzer warnings, with behaviour unchanged.

In getTimeOutCache and getDBCacheExp the defaults are written as a var with a cast to long on an integer literal. That works, but an explicit long declaration says the same thing more plainly. The values stay 10000 and 100000, and they are still turned into strings with ToString as the fallback when ConfigurationManager.AppSettings has no entry. The parsing that follows the empty-string check does not change. I could use an L suffix on the literals instead, but an explicit type reads most clearly to anyone scanning the defaults.

In the profile-saving block, roundtrip decodes the AES-encrypted bytes as UTF-8, and the result is never used. Only the encrypted byte array gets written to the registry value "data". Because it is dead code, I delete it. The surrounding try/catch still covers EncryptStringToBytes_Aes and SetValue, so error handling does not change.

No behaviour change is intended. A test only needs to confirm that the default timeout values are still returned when the keys are missing.